Editing an announcement in the manager's placard pages breaks its date. After the edit is saved, the announcement list no longer shows a proper date for that row. An edited announcement should keep a real, readable date, as a newly created one has, so the list stays meaningful.

In the placard modify page, the save handler builds an info object from the id, txtTitle.Text and txtContent.Text, then calls dal.Update(info). AddTime is never assigned, so the update probably writes an empty or default value into the date column. That would explain why the list row loses its date. The simplest fix is to set info.AddTime = DateTime.Now.ToString() before the update, so an edit stamps the current time. Loading the existing record and keeping its original date would also work, but it costs an extra read. Setting the date to now matches what a fresh post gets. I still need to check how the add page formats AddTime so the two stay consistent.

The test is an integration case. It creates an announcement with a unique title and opens placard_modify for that title's id. It then changes only the content and posts btCommit. Finally it asserts that the title's row has a pipe-delimited cell containing the current year. That is enough to catch an empty or default date without depending on the exact format.